Several view IO handlers in Apex.Views.ViewIO go through needless casts to reach members their fields already expose. Examples are casting through object before testing or using MoveEndVertexTool, casting to POBSnappableTool or LabelTool, and casting to Control. This clutters the code and hides type mistakes, so the casts should go without changing behaviour.

In this handler, m_moveVertexTool is tested with an `is MoveEndVertexTool` check only after being cast to object. It is then cast through object again before StartMove is called with either the third segment geometry or pl, plus lS and preVertex. The round trip through object is probably left over from a time when the field's declared type could not be converted directly to MoveEndVertexTool. The sibling handlers have the same pattern. They cast m_moveVertexTool to POBSnappableTool to set POBSnapTolerance, cast m_dimensionTool to LabelTool, cast m_view to Control for PointToClient, and cast ActiveView to IPageView. Those now call the members directly, so the field and parameter types probably expose them already. That includes POBSnapTolerance, which this file already sets without a cast.

I'm dropping the intermediate object cast and keeping the type test and the direct downcast. That keeps the compiler checking that the conversion is legal, whereas going through object silences that check. Behaviour should be identical: the is-check still gates both StartMove branches, and the Dispose fallback is untouched. Any test should pin down that a MoveEndVertexTool still receives the right StartMove overload for the 3-segment and 2-segment cases. It should also check that a tool which isn't a MoveEndVertexTool never enters that block.